The accounts method that tells whether an account is kept in sync by a directory is spelled "AccountIsSyncronized". The misspelling spreads to every caller and makes the method hard to find. It should be spelled correctly everywhere, with the same behaviour. Nearby stream-posting code also uses one-letter and vague local names that make it harder to read.

The accounts backend exposes AccountIsSyncronized. It returns true when the account has an external system link from the account provider source whose key is not "Invite". The service calls it in the branch where the feed id equals the current security context's own account feed, and throws NotSupportedException when the check is true. I'm renaming the method to AccountIsSynchronized and keeping its body as it is. I'm not adding a forwarding alias under the old name. That would keep the typo alive. Other callers elsewhere in the project probably exist, so I still need to search for every reference, plus any reflection or string lookups by name, and update them in the same change or the build breaks.

While I'm in this service, the stream handler names its locals f and obj. I'm renaming them to feed and targetStream so they match targetPageSummary and its siblings. The casts and logic stay the same. This is a pure rename, so there is no new behaviour to test. The existing tests that cover the NotSupportedException path for a synchronized account should compile against the new name and still pass.